Finishing a race pays out backwards: the reward added to the saved MaxScore1 total grows with the place index, so a lower finish earns more than first place. Index 0 should earn the full 25000, and each later place should earn less.

When showScore is false after the finish, the code adds maxScore * (wichOne + 1) to the stored MaxScore1 and saves it. wichOne is the place index, so index 0 gets 25000 and index 2 gets 75000, which rewards finishing worse. Dividing instead, maxScore / (wichOne + 1), keeps the same structure and the same key. It gives 25000 for index 0 and falls off with each later place. Index 2 gets 8333. The comment should describe the division and that figure.

The + 1 has to stay, or index 0 would divide by zero. If maxScore is an integer the division truncates, which matches 8333. If it is a float the stored value has a fraction. Either is fine for a running total, but maxScore's type still needs a look. Nothing else in this block changes. A test should set MaxScore1, finish at index 0 and at index 2, and check that the total rises by 25000 and by roughly 8333.